The asset lookup that maps a map tile to a model path is hard to read and review. It pulls two values out of the city map, the tile's building group and its specific type, but stores them in locals named only `i` and `j`. Every nested switch then branches on these letters, so a reader has to keep scrolling back to the top to recall which is which. That makes it easy to misread or wrongly edit the mappings. The function should read clearly, with the same behaviour and the same returned paths for every tile.

The static getAsset method takes a city and a tile coordinate. It reads `city.map.group[x, y]` into `i` and `city.map.type[x, y]` into `j`. The outer switch branches on `i`, and many cases have an inner switch on `j` that picks a variant path, with a fallback return after it. This covers communes, pottery, blacksmiths, industry, mills, farms, tips, ore and coal mines, water, track, roads, fire stations and monuments. Track and road bridges are handed off to getTrackBridge and getRoadBridge.

The logic is not the problem. The problem is that `i` and `j` carry no meaning. In a switch this long, the only way to know that `j` is the type is to scroll back to where it is assigned. The doc comment above the method talks about a type falling back to its group's default path, so the code should use the same words. I will rename `i` to `group` and `j` to `type`, which match the map fields they come from.

I could leave the locals alone and index the map directly in each switch, such as `switch (city.map.type[x, y])`. That would repeat the array lookup about fifteen times and bury the real question under indexing noise. I could also pull each group's inner switch into its own helper, but that is a larger restructure than a naming fix needs. It would also make it harder to confirm that behaviour has not changed. A plain rename keeps each branch exactly where it is, so the review is trivial.

I need to check that the names `group` and `type` do not collide with anything in scope. `type` is not a reserved keyword in C#, so it is a legal local name. I will probably still check that nothing in the class or method already uses those names, to avoid shadowing. Nothing else in the method refers to `i` or `j` apart from the two assignments and the switch expressions. The calls to getTrackBridge and getRoadBridge receive `city, x, y`, not the locals, so those helpers need no change. No other file depends on these locals, since they never leave the method.

The comments inside the track and road cases already say "types", which now matches the variable name. Every case label, string literal and fallback return stays as it is. That includes the random tree variant built with `engine.Util.rand() % 5`, so that branch's randomness is untouched.

A test should confirm that the output is the same as before for a set of representative tiles. For example, group 14 with type 270 should give "commune/commune0", and group 14 with any other type should give "commune/commune". Group 29 with type 210 should give "pottery/pottery0". Group 27 with type 202 should give "blacksmith/blacksmith", and any other type "blacksmith/blacksmith1". Group 38 should give "residences/residence4" for any type. Pinning a few of these inner-switch hits and fallbacks would catch an accidental swap of `group` and `type`. That swap is the one real risk in this rename.